Several hero UI panels carry explicit casts that add nothing: the hero template's star value is cast to int where it is passed or compared, and a plain null is cast to a list type. This noise makes the calls harder to read. Remove it without changing behaviour.

In this panel, showing the recruited hero calls DisplayModelManager.ShowModel and passes (int)this.curShowHero.heroTmpl.star. The same pattern appears in the hero list's star sort, and the recruit result item passes (List<HeroSkin>)null to SetPortrait. The star field is probably already an int, or a type that widens to int on its own, so the cast changes nothing. I drop it and pass heroTmpl.star as it is. I keep every other argument exactly as it is, so the model display settings stay the same.

Before I drop each cast, I need to be sure it is truly redundant. For star, its declared type must convert to ShowModel's parameter without a cast. If it were long, or an enum with no implicit conversion, the call would stop compiling. In the sort, A.heroTmpl.star.CompareTo(B.heroTmpl.star) must still order the heroes the same way. For the bare null, SetPortrait must have no second overload that makes the call ambiguous, and I still need to check that. No new test is needed. A build, plus a quick check that star sorting and the recruit model display still look the same, should be enough.